In `SkillsGKUICtr`, the local string that holds the localized prefix for the remaining-points display has the opaque name `fString`. That makes the label-building code hard to follow for anyone maintaining it. Give the variable a name that says what it holds, so the code reads clearly. The text shown in the skills UI must not change.

The method adds up `totalPoints` from `RoleStatus.MasteryNum` and the per-level costs. It then picks a prefix string. If the first child of `fatherui` is named "CH", the prefix is " 剩余点数: ". Any other name gets "Pontos Não Usados:". The method builds the UILabel text from `totalPoints`, that prefix and `RoleStatus.MasteryNum`, and wraps the remaining part in `[FF0000FF]`…`[-]` when the parent's `NewUICtr.PointSkill` is greater than `MasteryNum`. All of this works. The only problem is that `fString` says nothing about what the string is.

I'll rename it to `unusedPointsLabel`, which matches the Portuguese wording and the meaning of the Chinese text. A wider refactor, such as moving the language check into a helper or a lookup table, would be possible. But the goal here is readability without changing behavior, and a plain rename carries no risk. The variable is local, so it only changes at its declaration, its two assignments and its two uses in the label strings. The literals, the "CH" check, the colour markup and the comparison all stay exactly as they are. A check only needs to confirm that the rendered label text is unchanged in both language branches and in both colour branches.